The partial class files of the generated buyer catalogue bulk action controller carry long lists of using directives. Many of them name namespaces that nothing in the file draws on, such as templating, template engine, reporting, BI MVC components and meta-model namespaces. This clutters the generated code and ties it to assemblies it does not need. The controller should build against only the namespaces it actually uses, and its behaviour should stay exactly as it is.

This piece of the partial class BuyerCatalogManagementBulkActionControllerGenerated holds view-element initializers such as InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListStateColMatchingResultStateElement. Those initializers work with MVCViewElement, MVCViewSpan and the tree-model value nodes. The file imports ViewElements.Templating, ViewElements.TemplateEngine, Services.Contracts.Common.MetaModels, MvcLib.Reporting, two Fenlalio.BI.MvcLib.MVCComponents namespaces, and AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated. As far as I can tell, none of them resolve anything this file refers to. The element types live under ViewElements.Elements, and the base namespace Fenlalio.CommonLibrary.MvcLib.ViewElements is probably needed for MVCViewElement itself or its helpers. So I add that base namespace and drop the unused ones.

The risk is an extension method or a type that silently resolves through one of the dropped namespaces. A missing one turns into a compile error, so building the project is the real check. A worse case is an ambiguity that used to go one way and now resolves differently. Removing the second, same-named Generated namespace from Marketplace probably reduces that risk rather than adding to it.

The other partial files of the same class are being pruned in the same way. One of them gains MetaModels.FolderPath for its FolderPath attribute. A separate file supplies the members the pieces name, such as the element fields and the service invoker delegate. All the partials have to compile together. There is no behavioural change to test beyond a clean build, and the bulk Activate/Deactivate flow should work as before.